The data-access class for 'SVS' codes misbehaves once more than one row is involved. Loading a second code into the same object leaves it pointing at the first row loaded. Changing a code's CODE and saving does not update the stored record, because the update looks for the new CODE rather than the old one. When several rows are modified or deleted before a save, each statement seems to use the values of whichever row is current, not its own. Each load should select the row it just fetched, and each insert, update and delete should act on its own row.

Today `LoadByKey` calls `dataAdapter.Fill(dataSet)` and, if the table has any rows, makes `Rows[0]` the current row. Its own summary admits this is only the found row when the table was empty beforehand. On a second load into the same object, `currentRow` stays on the earlier record and the property setters write into the wrong row. `Fill` returns the number of rows it added, and those rows come after any existing ones. So the first new row is at index `Rows.Count - filled`. I will base both the success flag and the row choice on that count, and update the summary to match.

Saving has two related faults. The update and delete commands are built from the `param` dictionary, which holds one set of values taken from whatever row the properties last touched. When the adapter runs those commands across every modified or deleted row, each row probably gets the same values. The update's WHERE clause also reuses `CODE`, which at that point is the new value. Renaming a code therefore matches no stored row, or the wrong one. The comment on the update command says as much ("only DESC really changes"), and that is the limitation I want to remove.

One fix would be to rebuild the command for each row and copy that row's values into `param` first. That works against the adapter, though, which already walks the rows and can pull values from source columns itself. I will bind the command parameters to the table's columns with `BindToColumns`. Insert and update read the Current version. Delete reads the Original version, because a deleted row has no current values. The update's WHERE clause gets its own `ORIGCODE` parameter, added with `AddOriginalParameter` and mapped to the Original version of `CODE`. That lets a row keep the same key in its WHERE clause while its CODE changes. Before building the update and delete commands I pass `param` through `ResetDictionaryNulls`. I still need to check exactly what that helper does. Probably it stops leftover dictionary values from overriding the column bindings. Insert still takes `param` as it does today. I need to confirm the bound values win over anything the dictionary supplies.

Edge cases: a load that matches nothing should leave `currentRow` alone and return false, and a count of zero handles that. A row that is added and then deleted before saving is never sent to the database by the adapter. A row whose CODE is unchanged gives ORIGCODE and CODE the same value, so it behaves as before. The comment on the CODE setter now has to say that Save sends the value held in the row. The setter still writes both the row and `param`.

Tests should check the following. Loading two different codes in turn leaves the current row on the second one. Changing CODE on a loaded row and saving rewrites the stored record and adds no new one. Two rows edited with different DESC values both keep their own values after a save. Deleting one of two loaded rows removes only that row, matched by its original CODE.